The data client's service registration maps ICalendarApi to a CalendarRestSharpClient class that does not exist in the project, so the registration cannot compile. Registration should build again without losing any calendar behaviour that something actually depends on.

The extension method that sets up the data client's services registers each REST API interface as a singleton against its concrete client. SymbolStats, Watchlist, Symbology and News each point at an HttpClient-style implementation. The calendar entry instead points ICalendarApi at RalvoLio.DataClient.RESTApis.Calendar.CalendarRestSharpClient, and no such type exists. The registration line therefore names a missing class and breaks the build. Checking the code, nothing resolves ICalendarApi either, so no consumer needs a calendar implementation right now.

Writing a new calendar client just to satisfy an unused interface would be speculative, since I don't know which routes it should call. Registering some placeholder type would hide the gap. So I leave ICalendarApi unregistered and keep the old line as a comment with a short note on why it is out, so it is easy to restore once a real implementation exists. The remaining registrations stay as they are. A useful test builds the service provider and resolves each registered API interface. It should also confirm that nothing attempts to resolve ICalendarApi.